Several local names in the map and movement code say something other than what they hold, and readers are misled. In the Floor class, the normalized direction of the segment is stored in a field called mFloor, which reads like a floor reference. Other spots have the same problem, for example ray vectors and duplicate-tracking lists. These names should match what the values are, and behaviour should stay exactly as it is.

In Floor, mFloor holds the segment vector: the setter assigns vec to it, takes its magnitude into mSize, then normalizes it. IsWall compares its absolute x and y, the normal is derived from its components, and getVector returns it. Elsewhere, other code refers to a Floor instance through a member also called mFloor (i.mFloor on the selection info). So inside Floor the name is confusing twice over, because it reads like "the floor" and not like its direction. The public accessor is already called getVector, so I will rename the field to mVector to match. I am not renaming the accessor, since that would ripple into callers for no gain.

The field is private, so the rename stays inside the class. That covers the IsWall property, the comment explaining it, the setter, and getVector. Other files get the same kind of cleanup: dif_ becomes ray_vec, done_list and done_list2 become seen_list and dup_list, and local_hit becomes wind_hit, with their comments updated. Nothing observable should change. A test should confirm that getVector, getNormal and IsWall return the same values as before for a few sample vectors, for example direction (1,0) giving normal (0,-1).